The internal glyph-alignment property on the check box base, and on the appearance host interface it implements, is called `TextAlign2`. The name is unclear and does not match the public `CheckAlign` that wraps it. It should carry a name that says it aligns the check glyph, so the code reads consistently.

`CheckBoxBase` stores the glyph alignment in `_textAlign2` and exposes it as `TextAlign2`. Its doc comment already says "alignment of the glyph". The setter only acts when the value changes: it calls `UpdateContentAlignment` and marks the control dirty. The public controls expose this as `CheckAlign` and forward to `TextAlign2`, so anyone reading the wrapper has to map one name to the other. The "2" suffix makes it look like a second text alignment, which it is not.

I'm renaming the field to `_checkAlign` and the property to `CheckAlign`, and leaving the setter logic as it is. `IAppearanceHost` declares the member too, so it has to be renamed there, along with the two wrappers that read and write `_nativeEl` and `_checkBox`. I'd still search for any other implementers of `IAppearanceHost`, and for reflection or designer code that uses the old name as a string. The public API keeps the name `CheckAlign` and its `MiddleLeft` default. A test should check that setting `CheckAlign` on a wrapper still changes the glyph position.